Non-fiscal receipts printed on the generic printer can list a barcode in the first column of each item line, and some products carry 14-digit barcodes (GTIN-14). Nothing currently guarantees that such a barcode is printed whole, with the description right after it. A shortened or squeezed code on a customer receipt cannot be scanned or matched back to the product. I want a check that a sale whose item has a 14-digit barcode produces a non-fiscal receipt showing the full code followed by the item description, so this behaviour cannot quietly regress.

The test class for attendance business rules only covers item validation so far: a discount above the limit is refused by ValidarItem and rejected by IncluirItem with a message containing "maior que 99%". Nothing exercises AtendimentoNaoFiscal. So whether a 14-digit code survives the first-column layout is currently unverified. Before writing the assertion I still need to look at how that method sizes the first column when AtendimentoPrimeiraColunaItens is CodigoDeBarras.

I'll cover it end to end instead of testing a formatting helper in isolation. The receipt goes through configuration, the emitter, the current user, and the item and barcode records, and a shortened code could come from any of those steps. Inside an EstadoUtil scope I set Util.Config so CaminhoImpressoraAtendimento points to a unique file under the temp folder, with the barcode first-column option and a default consumer. I set Util.EmitentePadrao with the fields a receipt header plausibly needs, and Util.UsuarioAtual as the operator. Then I insert an item through DALItens with a single sale barcode "17891000300012", insert a customer through DALPessoas, and open a sale with BLLAtendimentos.Incluir. I add the item with IncluirItem and call AtendimentoNaoFiscal with the sale id and -1. The meaning of that -1 argument is unclear, so I should confirm it before relying on it.

There are a few edge cases. Setting idCodBarras to 1 assumes the first barcode inserted gets id 1, which probably holds only if EstadoUtil starts from a clean store. I should check that. The printer path has to be unique per run, and it must be deleted in a finally block so that a failing assertion doesn't leave files behind. The test needs three new usings: System.Collections.Generic for the barcode list, System.IO for Path and File, and GENOMA.DAL for the DAL classes.

The assertion should pin down the exact substring "17891000300012 CAIXA DE PARAFUSOS" in the file text. That proves the whole 14-digit code appears and that the description follows it after a single space. A check for the digits alone would pass even if the code were wrapped onto another line or ran straight into the description.